A graph whose ordinate uses a logarithmic scale is drawn and hit-tested wrongly. With a log left ordinate, the horizontal axis is still meant to cross at zero, a value the scale cannot represent. With a log right scale, the right vertical axis, its arrow and its clickable zone are placed using a Y value of zero or the left scale's crossing value. Neither may be valid on that scale. The axes should sit at the lowest value of a log ordinate, as the vertical axis already does for a log abscissa, so that log graphs draw and respond normally.

When the axis crossings are computed, m_ValeurAxeX, the ordinate where the abscissa axis crosses, can end up zero or negative. That is fine for a linear left scale. For a POEchelleSemiLogOrdonnee or POEchelleLog, though, converting that value to a pixel means taking the log of a non-positive number, and the window point comes out meaningless. The next block, for a log abscissa, already gives the vertical axis crossing its own log-specific calculation. No matching rule exists for the ordinate. I'll add one: when the left scale has a log ordinate and m_ValeurAxeX is <= 0, set it to m_EchelleGauche.GrandeurMin.Y. I'll place it just before the Y-axis crossing calculation so everything after it sees a usable value.

The right axis has a related fault in two places. When the arrow is drawn, ConvertToFenetre(m_ValeurAxeYDroite, 0) is called. The comment there says only X is used, but with a log right scale the 0 still goes through the log conversion. The same holds for the zone used for hit-testing the right axis, which passes m_ValeurAxeX. That is a value from the left scale, and it need not lie in the right scale's range at all. In both places only PointZone.X or Point1.X is read afterwards, so the Y argument just has to be a value the right scale can convert. m_EchelleDroite.GrandeurMin.Y is always such a value for that scale, linear or log. I prefer this to reusing the clamped m_ValeurAxeX, because the two ordinates are independent. I'll also update the comments so they explain why the minimum is passed.

Edge cases: a positive m_ValeurAxeX on a log ordinate is left alone. The clamp only applies when the left scale is log in Y, so linear graphs keep crossing at zero. I'm assuming GrandeurMin.Y is strictly positive on a log scale, which probably holds but is worth checking in the scale classes.

A test should build a graph with a log left ordinate whose range excludes zero and check that m_ValeurAxeX equals the scale's minimum. It should also cover a log right scale and check that the right axis rectangle's X is a sensible pixel inside the drawing area.